When the user's third-party HVAC command description XML is missing, ill-formed or corrupt and the embedded fallback is used, the user should get an information message explaining why. Today that message probably never appears: the check looks for file-state values that the XML loading code most likely never reports. Project preference import has the same mismatch, so a corrupted preference file may show no error and a successful import may not publish its "settings imported" notification. Each state should map to exactly one value, and each situation should reliably show its dialog or trigger its follow-up.

The dialog switch on ThirdPartyHvacIntegrationCommandSetGenerator.XMLFileState, and the per-state switch in ShowDialogToUserWhenXMLFileIsInCorrect, match on FileIsCorrupt, FileNotAvail and UnknownXMLVersion. These are separate members numbered 6, 7 and 8, in the same enum that already has Missing = 2, IllFormed = 3 and Corrupted = 4. The generator probably sets the lower-numbered members, so none of the cases match and the user never learns that the embedded XML is in use. A comment above the extra members says their numbers were not in the first commit, and their purpose is unclear. Either way, two names for one state is the root cause.

I could make the generator report the 6–8 values instead, but that keeps the duplicate names around and anything that already compares against Missing, IllFormed or Corrupted would break. So I use the canonical members and delete the duplicates, leaving EmbeddedInUse = 5 as the last member. The mapping is Corrupted for FileIsCorrupt, Missing for FileNotAvail and IllFormed for UnknownXMLVersion. The per-state messages stay as they are. The corrupt case still uses the I18N manager with no path argument, and the other two still pass embeddedFolderPath. ProjectPreferenceImportErrorCodeType has the same flaw: Corrupted = 5 and Success = 7 duplicate FileCorrupted and Successful. I remove them and switch the import handler to the canonical names, keeping InvalidVersion = 6.

Removing enum members forces every remaining reference to fail at compile time, which is what I want. I still need to look for other uses, and for any persisted or serialized numeric values of 5–8 that might now fail to parse. A test should set each of Missing, IllFormed and Corrupted and check that the matching message is shown. It should also check that EmbeddedInUse and other states show no dialog. For preferences, FileCorrupted should produce the corrupted-file error and Successful should publish ProjectSettingsImported.